The sales panel's document-type filter test expects one row each for types 9, 12 and 35. The shared test data now probably holds a second type-9 sales document in 2026. The test should expect every matching row, so it checks that the filter drops nothing.

The test sets `frintDocumentType` to "9, 12, 35" and loads the panel for 2026. It then sorts the `DocumentTypeValue` of every row in `SalesDataSource` and compares the result with exactly 9, 12, 35. The expectation assumes one sales document per type. The seed data behind the database fixture probably gained another type-9 sale, perhaps so that other panel tests have more than one data point. If so, the filter is still correct and only the expected array is out of date. I want to confirm that in the seed script before I change anything.

I could add `Distinct()` to the projection, and the old array would pass again. I won't do that. It would only prove that each type shows up at least once, and it would hide a filter that drops or duplicates rows. So I'll keep the exact multiset and expect 9, 9, 12, 35. The `OrderBy` keeps the check independent of row order. I also need to check other tests that count rows in the same seed data.